Cancelling a powerup before its point of no return refunds mana without checking whether a refund applies. This can crash when there is no invoker or mana component, and it refunds non-active powerups. Separately, after a state restore the repeat settings are wrong, which breaks repeating powerups once the game is resynced.

When a powerup is cancelled before noReturnFrame, the code looks up the powerup and always calls invoker.ManaComponent.IncreaseMana(powerup.cost). If invoker is null, or it has no ManaComponent, this throws. It also refunds when the current powerup is not PowerType.Active, or when the object is its own invoker. I'll guard the refund so it only happens for an Active powerup with a non-null invoker that is a different object from gameObject and has a mana component. The reset of nextCooldownFrame stays unconditional. I'm guarding at the call site rather than changing IncreaseMana, because the conditions belong to this cancel path.

In SetState, repeatCount is restored but repeat and repeatCooldown are not. They come from the powerup's parameters, so I'll rebuild them from GetPowerup(currentPowerup, depth) using the "repeat" and "repeat_cooldown" keys, with 0 as the default. I'll skip this when the lookup returns null. Tests should check no refund for non-active powerups, no crash with a null invoker, and that repeat values match the original after a state round trip.